After the table setup creates LANRERO_HESAP_TURU, the table is empty, so there are no account types to choose from until someone adds them by hand. It should come with two standard entries, a demand account (VADESİZ) and a time deposit account (VADELİ). These must be written only once, so that running setup again does not duplicate them or overwrite rows the user has added.

Right now this method only builds the CREATE TABLE statement for LANRERO_HESAP_TURU, with ID as the clustered primary key, KODU as nvarchar(10) and ACIKLAMASI as nvarchar(100). Nothing fills it afterwards, so every new install starts with no account types. I want to seed two rows, but only when the table has no rows at all. That is why I count IDs first and insert only if the count is zero. I prefer that to checking each code separately or to a MERGE, because it leaves alone any table the user has already edited, even if they deleted or renamed one of the defaults. Both calls go through MyLibrary.MyConnect.Instance on clsGenel.MyConnect, using CommandType.Text and a 60-second timeout, and I need a using for System.Data to get CommandType. The codes are 'VADESİZ' and 'VADELİ', which fit within nvarchar(10).

The values contain the Turkish İ. Without an N prefix on the literals, that character depends on the database collation, and I still need to check the collation. I am also inserting without ID, which assumes ID fills itself in, so I need to confirm that the column is an identity. One more thing to look at is whether the table is really created before this count runs. The shared Instance.exp out field is overwritten here, and errors are not checked. A test should run setup twice and confirm there are exactly two rows with the right text. It should also confirm that a table that already holds rows gains no new ones.